The data handler still leans on the main program's message and work-manager namespaces for its operation and print kinds. Code that uses the main program's names for these kinds (AdvancedPrint, RegularPrint, Estimate and so on) should build against the handler's own types alone, so the library stands on its own.

Today the session-info code imports WMHandlerNameSpaceNet20 and MessagesHandlerNameSpaceNet20. It also falls back to OperationTypes.AllegatoEsterno when a RECTxbe session has no operation type. The handler's own OperationType and PrintType enums have only their local names, so any caller written with the main program's vocabulary needs those foreign namespaces. Rather than writing a mapping layer or renaming members, I'll give the local enums aliases with shared values. Estimate becomes Maintenance. Default becomes Instant. Info and RegularPrint become SavedTest. Check and AdvancedPrint become Maintenance. Report, ALL and ALL_EXCEPT_LAST become GeneralSummary. Existing names and values stay put, so stored longs keep their meaning.

The catch is that aliases are the same value. ToString or Enum.GetName may return either name, a switch can't list an alias and its original as separate cases, and ALL versus ALL_EXCEPT_LAST can no longer be told apart. Any caller that relies on that difference still needs a look. After that I drop the two usings and change the RECTxbeSession fallback to the local OperationType.RECTxbeSession. Tests should check that each alias casts to the same long as its target, and what the fallback writes when operation_type is null.